Pausing the serial parser in the dyno data connection is not reliable. After StopParsingSerialPort returns, a line already being parsed can still raise a sample. After ResumeParsingSerialPort, the first samples can be averaged with readings taken before the pause. Callers need a pause that stops all samples the moment it returns, and a resume whose samples are built only from lines received after it. Tests should pin this down, including rapid repeated pause and resume.

Today the read thread checks the volatile parsing flag and the closed event, then calls ParseLine. StopParsingSerialPort only sets parsing to false. So a line that has already passed the check still gets parsed and raised after the stop returns. The roller and load-cell averaging windows also keep the old readings, so the first averages after a resume mix old lines with new ones. I plan to add a parseLock. The read thread will hold it around the check and ParseLine. StopParsingSerialPort will take the same lock, clear parsing, and empty all four windows. Once the stop has the lock, no parse is in progress and none can start. A volatile flag alone cannot give that guarantee, because the check and the parse are separate steps. ResumeParsingSerialPort probably needs no change.

The existing test does a loose pause check inside the connect/close test. I will move it into its own test so it can be exact. Using box-step.txt, which holds 40 lines at 1000 rpm and then 60 at 2000, one every 20 ms, the test pauses at 1000 rpm. It asserts that the sample count stays flat for a second. It then asserts that the first sample after resume reads exactly 2000, which shows the stale window was cleared. Last, 500 quick pause/resume cycles with random short sleeps check that the count never moves while paused and that samples still arrive afterwards.